Bank payment import uses a single shared temporary file for every user. If two people upload statements at the same time, one can overwrite the other's upload. Conflict resolution can then re-read someone else's data and import the wrong payments. Each user's uploaded statement should be kept apart so concurrent imports stay independent. Separately, the auto-link status dropdown adds the "Все" (all) entry twice when requested, and adds it even when it was not asked for. It should appear exactly once, only when requested and when the lookup succeeded.

Right now the upload actions write the incoming file with FileMode.Create to wwwroot/files/TempBankPayments.txt, and the same path is read again in LoadFromGrid and ConflictResolve. That is a fixed name with no user in it, so the last uploader's bytes win. A user who resolves conflicts after someone else uploaded would re-submit the other person's statement as FileData. The simplest fix is to add the current user's id to the file name. User.GetId() is already available in the controller. Putting the path in one private helper also removes the four copies of the Path.Combine expression, and if they drifted apart the write and the read would stop matching. I'm not reaching for session storage or a temp-file token round-tripped through the client, because the flow already assumes one pending import per user, and a per-user file fits that with little change.

Edge cases: a single user importing in two browser tabs still shares one file. That is acceptable and matches the current one-pending-import model. I should check that User.GetId() returns a value that is safe in a file name; it is probably a numeric id. The old shared file will stay on disk, and whether to delete it is left open.

GetAutoLinkStatuses currently adds "Все" once if withAll is set, then again whenever transport.Success. So a successful call with withAll gets two entries, and withAll=false still gets one. A failed call with withAll touches transport.Data anyway. Combining the two conditions into one check fixes all three cases. Tests should pin three things: withAll=false gives no extra item, withAll=true with success gives exactly one, and the upload-then-resolve path reads back the same user's file.